The private predicate that checks whether a header is the Message-ID header is named as if it were a regex, even though it returns a bool for a given header. That reads badly next to the field it uses and the other header predicates. It should be renamed to match their naming.

Today the Message-ID lookup passes a method group named MessageIdRegex to entity.Headers.FirstOrDefault. That method is a predicate over a Header that calls this.messageIdRegex.IsMatch on the header's Field. The name differs from the backing field only by the case of the first letter, so at the call site it looks like a Regex is being passed. Its sibling, IsSignatureHeader, already follows the Is...Header pattern. I'll rename it to IsMessageIdHeader. Then the FirstOrDefault call reads as the header filter it is, and nobody mixes it up with the messageIdRegex field.

Behavior stays exactly the same. The body is unchanged, and the method is private, so only its callers in this class need updating. The one in the subject/from/to block is the call that matters, and I should search the file for any other uses of the old name. No new test is needed. Any existing test showing that MessageId is read from the matching header should still pass.